The client's time-off dialog has no tests around how it books hours, so regressions can slip by unnoticed. I want coverage confirming that a plain request writes a row for the logged-in employee with the right type and hours and shows it in the time grid. It must also confirm that a request falling in a locked pay period is refused with a "Pay Period Locked" message. Non-numeric hours, an end date before the start, and vacation beyond the employee's remaining balance must each be turned away without anything being saved. These rules protect payroll data, so they should be pinned down.

The test class already seeds a company and inserts a payroll period that spans from three days before today to three days after, with pp_lockout set to 0. It also has a LoggedIn helper that drives the login dialog and returns the main window. Another helper, Answering, runs an action and answers whatever modal forms appear, and there is a Press helper for message boxes. Nothing in the class exercises ButtonTimeOff, so the booking path and its guards are unchecked.

The first case is the happy path followed by the locked period. Clicking ButtonTimeOff and filling the dialog with today, today and "8" should leave one time_master row. That row should be for employee 3 with tm_type 1, tm_toid 1 and 8 hours on today's date, and GridTime should show one row. I then set pp_lockout = 1 on the period starting at Seed.PeriodStart and repeat the request for that date. I expect a message box titled "Pay Period Locked", and the row count should stay at 1. I am inferring that Seed.PeriodStart is the start of the period the constructor inserts. I still need to confirm that in Seed.

The second case needs the balance check to run. I believe the balances are only looked up when an IBM i system is configured, so the test sets SharedServices.SharedParms.sIseries to "SYS1". It also sets cn_negativeVacation = 1 in constants and em_vacbal = 16 for employee 3. I am not sure from here how cn_negativeVacation switches the balance check on, so I need to look at that in the dialog's code. Because sIseries is shared static state, I reset it to Nothing in a Finally block so other tests are not affected. The case then tries three bad requests. "eight" should produce no message box, because I expect the dialog simply to stay open. An end date one day before the start should produce "Invalid Date Range", and 24 hours against a balance of 16 should produce "Vacation Exceeded". After those, no rows should exist. A request for exactly 16 hours must succeed, which pins the limit as inclusive.

To drive the dialog I need a reusable answer that fills it in. It selects index 0 of ComboTimeOff, which I take to be vacation, then sets DateTimeStart, DateTimeEnd and TextHours. The OK click has to happen inside the dialog's own message loop. Otherwise the message box it raises would block before the answering timer can service it. So I post the click with BeginInvoke. If DialogResult is still None after OK, the dialog refused the input, and I click ButtonCancel so ShowDialog returns and the test moves on. Cancelling this way covers the silent non-numeric case as well as the ones that show a message box.

For the message boxes, a small answer records the form's Text into a list field and then presses OK through the existing Press helper. Comparing that list to the expected titles checks the order of the messages. It also checks that the non-numeric case shows no message box at all. The list is an instance field, and xUnit creates a new instance per test, so it starts empty each time.

What the tests pin down is this: the row that gets written and its columns, the grid refresh, the lock refusal, the exact titles and order of the refusals, that no rows are written on any refusal, and that a request equal to the balance is allowed. The controls these tests reach, such as ButtonTimeOff, GridTime, ComboTimeOff and ButtonOK, must be accessible from the test project. I still need to check that.